Audio event names such as the Gigantamax turret, evolve, cannonade and slam sounds are typed out as literal strings in every place that plays them. A typo or rename fails silently. Each sound should be named in one place and referenced from there.

Right now this turret effect calls GigantamaxAudio.Play with the literal "Play_Blastoise_Gmax_TurretBig". It plays only when genericUInt is in the 9 to 14 range, and it is offset by age. The same literal also appears in the turret firing code, next to TurretSmall and TurretImpact. The evolve, return, cannonade and slam code each spell out their own event strings too. Nothing checks these strings at compile time. If one copy drifts, that sound just goes quiet. I'm moving every event name into named members on GigantamaxAudio, and each call site references those members. I'm not adding per-file local constants, because those would still duplicate the strings across files.

The behaviour has to stay exactly the same: same gating condition, volume 0.7, null parent, and age offset. I'm also putting other magic numbers in one place while I'm at it, namely the 1.4285715 entry playback rate and the 120 cannonade range. A test should check that each named member still holds the exact event string it replaces, including the stop event that Fade uses.